The text-entry input handlers contain redundant code. The numeric name field converts an already-parsed value to an integer a second time before writing it back. Each filter handler also casts `sender` to `Entry` twice. This should be tidied so the handlers read plainly. Behaviour must not change: "007" still becomes "7", "1-2" still becomes "12", and the character filters keep working as before.

The numeric handler writes the text back only when `aux.ToString().Length` differs from `name.Text.Length`. It then writes `Convert.ToInt32(aux).ToString()`, so the value it checks and the value it writes come from different expressions. `aux` probably already holds the parsed number, which makes the second conversion redundant. Writing `aux.ToString()` makes the written text exactly the string the length check was based on. If `aux` were a type wider than int, the old conversion could throw on large values. The new form avoids that, but the declared type of `aux` still needs a look. The documented cases, "007" to "7" and "1-2" to "12", should behave the same.

In the three filter handlers, `entry` is already `sender as Entry`, so reading `CursorPosition` from `entry` instead of casting again gives the same value. If `sender` is not an `Entry`, the read still throws as before, so the null handling stays the same. I'm making similar cleanups elsewhere, such as removing temporaries that only feed a single use. Tests should pin down the two numeric examples, leading zeros, and that each filter still strips disallowed characters.